Two problems in the report viewer. Exporting to a file extension the code does not handle still shows "Report Exported Successfully" even though nothing was written; the user should get an error naming the unsupported extension. Also, if printing the current page fails, the viewer's printer page range and print-range settings stay changed and the cursor stays busy. Both should be restored whatever happens.

In the export handler, a switch picks the export path from the save dialog's file type. Its default branch only breaks, so control falls through to the success message box. When the extension matches no case, nothing is exported, yet the user is told it worked. I'll make the default branch show an error that includes System.IO.Path.GetExtension(sfd.FileName) and then return, so the success message is never reached. I return rather than set a flag because the success box comes right after the switch and there is nothing else to skip.

In print-current-page, the code saves FromPage, ToPage and PrintRange, narrows them to the current page, and calls viewer1.Document.Print(false, true, false). Only after that does it restore the saved values and reset the cursor to Cursors.Default. If Print throws, the restore is skipped and later prints use the narrowed range. Wrapping the Print call in try/finally makes the restore and cursor reset run either way. The exception still propagates, which is probably what callers expect.

Tests should cover three things: exporting with an unknown extension shows the error and not the success box; a Print that throws still leaves the original page range and cursor; and a normal print still restores both.